When the project is sent to the redundant peer server, too many entries are skipped. Any path whose name merely ends in "HF", "ALR" or "EV" is excluded, not only files with those extensions. The intent is to exclude only files with those extensions. Also, after a send error, the log still reports that sending finished. It should report completion only when the send actually succeeds.

In the loop over `pathEntry`, entries are skipped when their upper-cased name ends with "HF", "ALR" or "EV". Because there is no leading dot, any name that happens to end with those letters matches. That includes a folder or file such as "...LEV" or "...CALR", which is then silently left out of the project sent to the other server. I'm adding the dot to each suffix so only real `.HF`, `.ALR` and `.EV` extensions match. I'm keeping the existing `ToUpper().EndsWith` style rather than switching to `Path.GetExtension`, so the change stays minimal and behaves the same for names without an extension.

The catch block logs `Redundancy_ErrorSendProject`, then falls through to the Info log of `Redundancy_FinishSendProject`. The existing comment even admits this, which gives a misleading error-then-finished sequence. A `return` inside the catch stops that, and the comment should say the finish message appears only on success. Tests should check that a name like "LEVEL" or "XHF" is included while "a.hf" is excluded in any case. They should also check that a failed send logs only the error.